When I open the printer's driver preferences from our print window and change settings such as orientation or paper size, then click OK, the next print ignores my choices. The dialog's edits are discarded. Confirmed choices should apply to the job I print afterwards. Cancelling the dialog should leave the current settings untouched.

Right now the code converts the print ticket to a user-default DEVMODE, pins the byte array with a GCHandle, and passes the same pointer to DocumentProperties as both input and output with mode 14. The driver does edit the buffer in place, but nothing reads it back. The existing comment says so: the result stays in the pinned buffer and is never written to the print ticket or to settings. That is the whole cause. The user's edits are thrown away when the handle is freed. The same pattern is in a second print window, and it needs the same fix.

I want to act only when the call returns IDOK (1). On Cancel or any other return, I leave the queue's ticket alone. On OK, I read the edited bytes back through hDevMode.Target, which is the same pinned array the driver wrote into, so no copy is needed. I convert them with ConvertDevModeToPrintTicket, assign the result to printQueue.UserPrintTicket, and call Commit. Going through the queue's user print ticket seems right because PrintService probably prints with that ticket. That still needs a check. A test should show that OK changes the ticket PrintService uses and Cancel leaves it unchanged.